The FutureJumper micro-game is missing and has to be added. It needs tilemaps with square cells of a given size, just like the Jumper pack does. Today that helper lives as a private method inside JumperPack, so a second pack would have to copy it. We want one shared helper for both packs and no duplicated tilemap setup.

JumperPack has a private static Map(root, name) helper. It calls Tiles and then sets cellSize to the pack's own Cell constant in both x and y, with z at 0. The Target, Collision, Collision2 and Source tilemaps are all built through it. The new FutureJumperPack needs the same kind of tilemap, but with its own cell size of two thirds of a unit. Copying Map into that pack would duplicate the code. The cell size is fixed by each pack's Cell constant, so the helper only works across packs if the size becomes a parameter.

I'm moving it into Build as Grid(parent, name, cell), next to Tiles and Solid. Both packs already import Build statically, so callers just pass Cell and nothing else changes. JumperPack's behaviour should stay exactly the same. Its calls now become Grid(root, …, Cell), and the existing Solid wrapping and layers 6 and 4 are untouched. The FutureJumper test should confirm that row lookups through target.WorldToCell line up with the player's movement at the new cell size.